Test runs in the game harness inherit whatever player preferences earlier runs or manual play left behind, so results depend on leftover state. Each run should start from clean preferences, and values a test sets before entering the garrison should be persisted like a seeded save.

Right now the GameRun constructor only sets GAME_SAVE_PATH, registers scenes and creates the device. It never clears PlayerPrefs, so keys written by a previous test or session carry over. ToGarrison sets SHOW_OPENNING to 0 but doesn't save, and a test that sets other prefs before calling it relies on them still being in memory when the title flow reads them. That probably works in a single process, but it isn't a real seeded save. A separate save folder already isolates file saves. Preferences live elsewhere, so they need their own reset, and the constructor is the natural place for it.

I'll call PlayerPrefs.DeleteAll in the constructor and PlayerPrefs.Save right after the SHOW_OPENNING set in ToGarrison. The Save also flushes anything the caller set beforehand, and I'll say so in the method comment. A test should pin down two things: a key written in one GameRun is gone in the next, and a value set before ToGarrison is still present once PanelMain appears.